Type lookup fails in the player for types defined in the game's own assembly. That assembly is loaded but no other assembly references it, so the reference walk never picks it up. Any loaded assembly should be searchable by type name, not only referenced ones.

Right now GetReferanceAssemblies(AppDomain) iterates domain.GetAssemblies() and walks each one's references depth-first. It only adds the assemblies it reaches as references, never the loaded roots themselves. In the editor this probably hides the bug, because something usually references most assemblies. In the player, though, the game's own assembly is a leaf that nothing references, so it never lands in the list. FindTypeInDomain presumably searches that list, and so it cannot resolve the game's types. The fix is to add each loaded assembly to the result, once, before walking its references. Keeping the Contains check avoids duplicates when a loaded assembly was already reached as a reference. The summary comment also needs updating, since it currently says the list holds only referenced assemblies.

A test should reproduce the player situation. The test assembly is itself loaded and referenced by nothing, so calling FindTypeInDomain(AppDomain.CurrentDomain, nameof(FrameworkTests)) should return typeof(FrameworkTests). Before the fix it would not. Adding this needs a System import. Object then becomes ambiguous with System.Object, so I alias it to UnityEngine.Object for the existing DestroyImmediate call.